The main menu window refers to its window manager and to the UI controller singleton through unclear, meaningless member names. The UI controller and the window base class now use readable names, so the main menu should use them too. It has to compile against those classes and keep working: starting a game and opening the options, extras, collections and credits submenus.

Right now MainMenuWindow hides and opens windows by name through an inherited member called `bxc`, for "MenuWindow", "OptionsWindow", "ExtrasWindow", "CollectionsWindow" and "CreditsWindow". When a game starts, it also reaches the UI controller through a static oddly named `UIController.ࡀ`. UIController now exposes a public static `instance` field and a lazy `Instance` property. The window base class presumably calls its manager `manager`; I still need to check UIWindow to confirm that. So the fix is a rename at each call site, including the class comment that mentions `bxc`. The behaviour stays the same.

For starting a game I use `UIController.instance` rather than `Instance`. The old code read a plain static reference. `Instance` would load the prefab from Resources whenever the controller is missing, and the main menu should not quietly start doing that. The order in the play path stays as it is: hide the menu, call GameInfo.SetCurrentMode(players), which resets player stats, then SetState(GameState.Loader), then load the "Loader" level. Other windows probably still use the old manager name, and they need the same sweep. A check should confirm that play switches the controller to the Loader state's GameUI and loads "Loader". It should also confirm that each submenu action hides "MenuWindow" and opens the right window by name.